The warrior class logic checks item subtypes, item types and effects against bare numbers: 12 for boosts, 1 for cards, 14 for leech. Nothing says what those numbers mean, and the same numbers are repeated across many other scripts. These checks should use named values so readers can follow them and the code stays consistent. Game behaviour must not change.

Right now `ItemStaged` puts a staged card into `boosts` when its subtype ID is 12. The Thor stun fires only when the attacking item's `ItemTypeID` is 1. The leech lookup finds the class effect whose `EffectID` is 14. The comment beside the stun even says "items of type 1", which tells a reader nothing. The same literals show up in other places, such as the staging helper that returns the boost test, the card counters and filters, and the shop. So this is one pass over the whole project, not a fix in one file.

I am swapping each literal for a cast of a named enum member: `ItemSubTypeEnum.Boost`, `ItemTypeEnum.Card` and `EffectEnum.Leech`. This file already uses `EffectEnum.Stun`, so the pattern fits. The enum values must equal the current numbers (Boost is 12, Card is 1, Leech is 14), or the boost, stun and leech behaviour shifts without any error. Some callers qualify the type enum with `Memory.Models`, so this file probably needs that namespace in scope. I am not touching the leech proc condition or the stun duration. A test should check that a subtype-12 card still lands in `boosts`, that Thor stuns only on card-type weapons, and that the leech effect is still found.